The pDocPro client's registry helper can read a couple of individual settings, but nothing can fetch or save the home screen configuration as a whole, and the copyright text and client version are not readable through it at all. Other parts of the client need all of these values in one place, with the user's home screen settings taking precedence over install defaults. Saving must also leave install-level values untouched unless the user has actually changed them.

The class holds two registry keys: _rIdleScreenRegistry, which holds the install-level values, and _rkey, which holds the user's home screen settings. Today it only offers specific readers such as the dedicated-mode check. I want one call that collects every value from both keys into a Dictionary<string, object>. It reads the install key first and the user key second, so a user value with the same name overwrites the install default. If neither key is open, I return null instead of an empty dictionary. That lets callers tell "no registry available" apart from "registry present but empty". If only one key is open, the dictionary holds just that key's values.

Saving is where the layering matters. A caller will probably read the merged dictionary, change a few entries and hand the whole thing back. Writing every entry into _rkey would copy all install values into the user key and freeze them there, so later install updates would never show through. So before writing, I compare each value to the install key's value using Equals, which works on boxed objects. I write to _rkey only when the value differs, or when there is no install key. A user value that was explicitly set back to equal the install value is therefore not rewritten, but any existing user-key copy stays in place. If _rkey is null, the save does nothing, since the install key is not meant to be written.

The copyright and version getters read "Copyright" and "Version" from the install key and return string.Empty when that key is missing. They still return null if the key exists but the value does not, and that edge is worth a test. Tests should also pin down the read order and precedence, the null result when neither key is open, and that unchanged install values are never copied into the user key.